CertTemplate, the CRMF certificate template type, does not build. Its encoding methods, such as recalculateContentSize, work on the template's fields and their context-specific tags, but the class does not declare that state. Sibling types like TBSCertificate, TBSCertList, TSTInfo and the OCSP types have the same gap. I want CertTemplate to declare its ten fields with the right types and their context tags [0] through [9], in the standard order: version, serialNumber, signingAlg, issuer, validity, subject, publicKey, issuerUID, subjectUID and extensions. The CRMF encoder should then compile and encode templates correctly.

CertTemplate is a partial ASN1Sequence. The part I am editing opens straight into the recalculateContentSize override and never declares the values that override has to sum. The size and encode logic probably refers to fields such as version, subject and extensions, and to per-field context tags. Because the class has no declarations for them, it fails to compile. The same shape shows up in TBSCertificate, TBSCertList, TSTInfo and the OCSP classes, so I am fixing these together, and this class is my piece of that.

The fields follow the CRMF CertTemplate definition: version, serialNumber, signingAlg, issuer, validity, subject, publicKey, issuerUID, subjectUID and extensions. Each one is tagged context-specific, numbered 0 through 9 in that order. The types come from the x509 exp asn1 package, with two exceptions: validity is the CRMF OptionalValidity, not the X.509 Validity, and serialNumber is a plain ASN1Integer, not CertificateSerialNumber. I fully qualify every type name because this file's using directives are not what I can lean on. That also avoids any clash between the local Tag, Version or Name and others of the same name.

I could build a new Tag inline wherever the encoder needs one. I follow the pattern the sibling classes use instead: one private static readonly Tag per tagged field, built from Tag.CONTEXT_SPECIFIC_CLASS and the field's number. This keeps all the tag numbers in one place, where they can be checked against the spec, and stops a fresh object being created on every encode. I name them VERSION_TAG, SERIAL_NUMBER_TAG and so on, to match the field names.

TBSCertificate and ResponseData also keep a VERSION_DEFAULT and a copied version. CertTemplate has no DEFAULT clause, because every field in it is optional. So I add no default, no prototype objects, and no second _version field. An absent field stays null, and the size and encode logic should skip it rather than throw. Whether the existing methods really treat null that way, and whether any of them refer to the members by other names, still needs a look once the declarations compile. The spelling has to match whatever those methods use.

A test should build a CertTemplate with a few fields set, for example subject, publicKey and extensions, and encode it. It should then check three things: each present element carries the right context-specific tag number, absent fields produce no bytes, and recalculateContentSize agrees with the number of content bytes actually written. An empty template should encode as an empty sequence. A decode round trip should hand back the same field values.